Several comments in the form's device read/write code are misleading. One gives the wrong byte count for the 703 read, one says an early return leaves busy set so that later clicks stay blocked, and one says the post-transfer pause ends the program, though the form keeps running. The comments should match what the code actually does, so maintainers are not misled.

This is a comment-only correction, and the code's behaviour stays as it is. The 703 branch calls usb_int.Add(0, 0, 35), but its comment says the unit sends 34 bytes. Because that block is read field by field with a running index j, a wrong count there could lead someone to misjudge the record layout, so it should say 35. After the transfer completes, the Thread.Sleep(500) comment says it lets the last data through "then end the program". The lines right after it re-enable timer1, onair_timer and Send_button, so nothing ends, and I'll drop that clause.

The network-read comment is the subtle one. It's true that each early return, such as a short IP_readwrite entry, re-enables timers and buttons without clearing busy. But it claims a later click is then stuck at the busy check. As far as I can tell, timer1's tick clears busy, and timer1 is running again at that point, so the state recovers on the next tick. I'll reword the comment to say that, after one more look at timer1_Tick to confirm it resets busy on every path. No test can pin down a comment change, so a clean build is enough.